The chest round-trip test in ItemTests fakes the bag. It adds items straight into the data store and opens the chest directly, so it never checks that items really picked up in play can be stored, kept across runs and taken back. We want this path covered the way a player reaches it: a map they built themselves, played twice.

The current ChestTakesBagItemsKeepsThemForTheNextRunAndGivesThemBack test calls GDataClassScript.Instance.addItem for lgr19x0 (count 2) and lgr18x0. It then uses OpenChest, moves both items into the store, plays again and checks the listings and the count. This skips picking the item up, the player's own map and the login flow. It can pass even when the real path a player takes is broken. I am moving the scenario into TestModeTests. There OpenOwnMap already gives a registered user and their map. The new test places an lgr19x0 bread and a blueStore beside the player, walks into them, stores the bread and closes the dialog. It then reopens the map and checks that the bread is still in the Store.

Because the rewritten test lives there, I delete it from ItemTests rather than keep two versions. The second run must not register again, so OpenOwnMap needs a flag for that. The tool-press-then-tap erase becomes a shared Erase helper. Listed and Cell take a grid name there. The new test should pin four things: the bag empties when the bread is stored, the store survives a fresh editor session, taking the bread back empties the store, and the count ends at 2, because the saved map's bread is picked up again. ChestKeepsItsItemWhenTheBagIsFull stays in ItemTests.